GetObjectsInPoly cannot be used to search a polygon. It takes the point as out and sends the native call a fresh, zeroed array, so whatever vertices the caller has never reach the search. Callers need to pass their polygon's wNrPoints vertices and get back the objects inside.

Right now GetObjectsInPoly creates a new GEOPOINT array of Math.Max(wNrPoints, 1) elements. It pins that array and calls Module1.XgoGetObjectsInPoly with it, then copies element 0 back into the out parameter. The caller's coordinates never get in, so the native search always sees zeroed points. Because the parameter is out, no caller can supply a polygon through this overload at all.

My fix is to make lpxgoPoint a ref and pin it directly with fixed on &lpxgoPoint. The caller passes ref square[0], the pin then covers the whole managed array, and the native side reads wNrPoints contiguous points from it. The caller is trusted to have that many elements. The interface declarations and their doc comments move to ref as well, together with similar out-to-ref fixes on Raster_GetRectExt and Dtm_GetZ and by-value-to-ref fixes on the Find*StrResource names. A test should build a square, search it, and check that the expected object comes back.